When the saved content contains a single quote, as in an apostrophe in ordinary text, the UpContent update breaks or stores the wrong text. Users need any content, including quotes, to be saved exactly as entered, wherever UpContent is written.

Right now, in the else branches that write UpContent, the code splices Content straight into the SQL text between single quotes and then hands the finished string to DBHelper.ExecuteSql. Any quote inside Content ends the literal early, so the statement fails or writes something other than what the user typed. The same pattern appears twice in this file and once more in another file. All three need the same fix, or the bug will keep turning up on some screens.

Escaping quotes by hand would work, but it is fragile and easy to get wrong in one place. Instead, I will put an @p0 placeholder in the SQL and pass Content as a value to ExecuteSql. I still need to check that DBHelper has an overload that binds extra arguments positionally to @p0, and how it handles a null Content. The Condition fragment is still appended as text, and it probably deserves its own look. A test should save content that contains apostrophes, and also empty content, and check that the stored value matches the input exactly.